Two editor behaviours are wrong in the FTL code editor. First, completion loses entries. When a name from one source, such as a class in the global FTL types, also appears in an earlier source, the whole rebuild stops at that point. Program variables such as "counter" and "count" then never show up. Every source's matches should be offered, each name once. Second, bracket pairing fails for a single-digit number at the end of a line: in "WaitTime(5)" the "(" does not pair with its ")". Both should simply work.

GetMatchingIntelliSenseItemsSorted rebuilds the shared _intelliSenseItems dictionary on every keystroke. It adds matches from the static items, global variables, global types, project and program, in that order, using AddRange. A key that an earlier source already added makes AddRange throw. The outer catch swallows the exception and returns whatever was collected so far. So a single collision, probably a global FTL class whose name also comes in through an earlier source, silently drops every later source, including the program's own variables.

For completion, the fix I want is to skip keys already present. I filter each later source with a ContainsKey check before AddRange, so the earlier source wins, which matches the documented order. I considered two alternatives. Overwriting through the indexer would let a program variable replace a static keyword's item, which I don't want. Wrapping each source in its own try would still lose the rest of the colliding source. The static source goes in first and stays unfiltered. Because the filter is evaluated lazily, whether it also removes duplicates inside a single source depends on how AddRange enumerates, and that needs a look. The summary comment has to change to say duplicates are skipped. I am also removing the field initializer from _staticIntelliSenseItems. Since the field is readonly, it must then be assigned in the constructor, and I need to confirm that happens before any fill.

In the keystroke handling, the branch for digits is guarded by "else if (syned.IntelliSense == null)". That guard means a digit typed while a list already exists, but where the earlier branch does not apply, falls through and does nothing. Making it a plain else lets the "a digit continues a word" rule run in that case too. I need to check that the body copes with a non-null IntelliSense.

For bracket pairing, the end-of-line handling in the number scan counts the non-zero slots of the digit buffer and steps the end back only when that count is above one. A one-character number like the 5 in "(5)" takes the other branch, so the end lands wrong and the pairing breaks. The real question is whether the last character read is still part of the number. I answer it directly. In BASEX with radix 16, the character must be a hex digit. In BASEX with any other radix, only '0' or '1' count. Otherwise a decimal digit counts. If the character is not part of the number, the end steps back. That gives right after "2" for "12 " and right after "5" for "(5)". Any other radix that BASEX might allow would fall into the binary check, and I should confirm that is acceptable.

Tests should pin down three things. First, "WaitTime(5)" with the caret on the "(" at column 8 pairs with column 10. Second, the existing bracket cases such as "x := (a[(1)] + b)" still pair. Third, with a types object defining CLASS COUNTERDATA and program variables count and counter, typing "cou" offers COUNTERDATA, counter and count in that order. The old test that forced a failure by injecting "WHILE" into KNOWN_TYPES no longer describes the behaviour, so I am replacing it with the real types-object scenario.